MallAvatarDiy decodes and encodes its ten integer fields under the wrong Thrift field IDs. The peer's schema numbers them specColor_R, specColor_G, specColor_B, specColor_A, fresnelWeight, fresnelAlpha, clothDark, clothLight, reflectAlpha and specStrength as IDs 1 through 10. This class has that order reversed. As a result, a DIY avatar's specular colour channels, fresnel, cloth and reflection settings land in the wrong properties, and anything written back is mislabelled. Reading and writing must follow the schema's IDs. Several sibling structs, such as MarryFireWork, MaterialInfo and NPCAvatarInfo, have the same reversal and need the same fix.

Today MallAvatarDiy reads field 1 into SpecStrength, field 2 into ReflectAlpha, and so on down to field 10 into SpecColor_R. Its write method uses the same table: specStrength goes out as ID 1 and specColor_R as ID 10. The class agrees with itself, so a round trip inside the client looks fine. That is why the problem hides. Against the real schema, though, every value is shifted. The red channel arrives in SpecStrength, the alpha channel arrives in ClothDark's slot, and so on. The field names we put into TField also sit on the wrong IDs.

The cause is a plain mismatch in the ID-to-field mapping. The numbering runs exactly backwards from the schema. The same backwards pattern shows up in the sibling structs that change alongside this one. NoviceAvatar swaps sex and iD at IDs 2 and 3. MarryFireWork swaps cost and costType. MaterialInfo swaps count and materialId. NPCAvatarInfo swaps evoID and avatarID. RechargeCurrency swaps currency and Switch. The classes not in this set probably need the same audit against the schema.

The smallest fix would be to change only the case labels in Read and the field.ID values in Write. I'd rather also reorder the private fields, the Isset members and the properties so they follow ID order: specColor_R first and specStrength last. Then the declaration order, the read switch and the write sequence all agree. A future reviewer can check the file top to bottom against the schema without cross-referencing numbers. Write also emits fields in ascending ID order, which is the conventional order. Renaming nothing keeps the public surface stable. The property names, the Isset flag names and the TField name strings all stay the same, so callers that set SpecColor_R or check __isset.specStrength still compile and mean the same thing.

Some behaviour stays the same. Each case still checks for TType.I32 and skips the field otherwise. Fields with unknown IDs still fall through to the skip path. The write side still emits a field only when its isset flag is true, then ends with WriteFieldStop. Every field is an I32, so none of the type checks move. Only the association between an ID and a property changes. I should take care that each setter still flips its own isset flag. A copy slip in this reshuffle would silently drop a field on write.

Beyond the struct itself, I need to look for anything that persisted MallAvatarDiy bytes produced with the old numbering. Such data would now decode into different properties. The class is also marked Serializable. Member order probably doesn't matter to name-based formatters, but it is worth a quick check wherever that path is used. Code that builds these objects goes through the named properties, so it should need no change.

A test should decode a hand-built payload and assert that each value lands in the right property. For example, ID 1 becomes SpecColor_R, ID 5 becomes FresnelWeight and ID 10 becomes SpecStrength. A self round trip alone cannot catch this bug. A second test should write an object with all ten fields set and check the exact sequence of field IDs and names emitted, from specColor_R at 1 up to specStrength at 10. Another test should set only a subset of fields and confirm that only those fields appear in the output.